The address-book screens have no automated coverage for importing contacts from a data file. A user can pick "Import to selected list" from the list combo box, choose a CSV file, let the columns be mapped automatically and import. Nothing checks that the rows actually land in the chosen list with the right names and addresses. That includes fields like "Springfield, IL 62704", which are quoted and contain commas. I want a UI-level test of this whole flow so regressions in import are caught before release.

The existing screen tests drive the contacts dialog through helpers such as NewList, Choose, Click, Toggle, Until, DeleteList and Close. None of them reaches the data-file import path. That path starts when the combo box entry named with a tab plus ManageContactsLoc.ImportToSelectedList is chosen. It then sets book.ViewModel.IsImportingExcel and shows the old import view controller. The open panel needs a path. I plan to feed it through Console.SetIn with a StringReader holding the CSV path. That probably relies on the test host reading panel input from stdin, which I still need to confirm in the other changed files.

The import controller lives in a private field, _oldImportFromDataFileVC, on ManageContactsViewController. I read it by reflection. The generic Find<T> helper walks child controllers, but the import controller may not be a child. Reflection is more direct here.

The CSV has a header row, and its Town values are quoted with embedded commas. This pins down two things: that the header toggle skips the header row, and that quoted commas do not split fields. The import runs asynchronously, so I poll AddressBookDB.Instance.GetEntriesForList until it holds exactly two entries. After that I assert the first names and that Austin's line ends up in Address. Sorting by FirstName avoids depending on insertion order. Last, I wait for the view model to stop importing and show two entries. Then I delete the list and close the dialog so later tests start clean.